In the table/cell entity code that builds a style string from changed properties, calls on the CSS style builder still use an older vocabulary. It loads existing text with AddCssPropsFromText and writes properties with Set. Elsewhere the builder is now driven through Parse and SetProperty, and the HTML parsing code has moved to the standard HtmlAgilityPack names. This file needs to follow, so that the project builds against one consistent builder API. Behaviour must not change: existing style text is the starting point, and changed-but-empty values still clear their property.

FillCssBuilder starts by loading the entity's existing CSSStyle into the CSSStyleBuilder through AddCssPropsFromText. It then applies the properties whose Changed flags are set, except that a change to any border width writes all five width properties. Each write goes through Set with either a value or String.Empty. The comments say an empty value clears the property from the style. Width and height are written when either the number or the unit changed, as Width followed by WidthUnit with no separator, so 50 and "%" gives "50%". Border widths go through a helper that appends "px" whenever a width is set. The clearing routine near the end walks a property-to-style mapping and calls Set with null for each mapped style, then returns CSSText.

The problem is naming, not logic. A sibling entity's FillCssBuilder is moving from SetCssText to Parse. The zero-border-table utilities and the text-encoding code are switching from opaque names such as method_22, method_37 and bool_13 to GetAttributeValue, SetAttributeValue, Remove and the OptionXxx flags. Those names are unclear and are being replaced everywhere with readable, standard ones. If this file keeps calling AddCssPropsFromText and Set, it will probably no longer compile against the builder as other callers now use it. So the work here is a mechanical rename: Parse for the initial load and SetProperty for every property write.

I am choosing a straight rename over wrapping the old names or adding shims. Aliases would keep two vocabularies alive, which is the inconsistency this sweep is removing. I also will not restructure the conditional blocks. The ternaries and Changed checks encode behaviour I want to keep exactly, and mixing refactoring into a rename makes it harder to confirm nothing moved. The arguments stay byte-for-byte the same, including the null passed in the clearing loop.

The edge cases all depend on SetProperty treating empty and null the way Set did. The BgColor, alignment and border-color paths pass String.Empty to clear a value. The width helper passes String.Empty when the width is null. The clearing loop passes null. I still need to check SetProperty's handling of both, because a builder that writes an empty declaration instead of removing the entry would leave stray "name:;" fragments. There is also ordering. The comment in SetBorderStyleValuesForBuilder says per-side border widths come after border-width so they override the shorthand. Parse followed by SetProperty must keep insertion order, and must update an existing key in place rather than moving it. Parse also has to accept the same input AddCssPropsFromText did, including an empty or null CSSStyle.

Other callers need a look as well. Any remaining use of AddCssPropsFromText, SetCssText or Set on CSSStyleBuilder elsewhere in the project should be renamed in the same pass, so the old names can go entirely. The border-width block between the border-style and border-color sections is not touched here, because it already goes through the width helper.

A test should build an entity from an existing style string and change one property, then check that unrelated properties survive and the changed one is replaced. It should cover a changed width with a null value to confirm width disappears, and 50 with "%" producing "50%". One case should set several border widths and assert the shorthand comes before the per-side entries. Another should run the clearing routine and confirm each mapped style is removed from CSSText.